Each template class (ScrollItemTemplate, SoundTemplate, StoreTemplate) loads and splits its own tab-separated data table under Resources, copying the same header-skipping parsing code. Make all of them read tables through one shared routine, so the parsing logic lives in one place and cannot drift between classes.

Right now ScrollItemTemplate loads the "Data/ScrollItemTemplate" TextAsset through Resources, splits the text on '\n', and starts at index 1 to skip the header. For each line it trims a trailing '\r' and splits on '\t'. SoundTemplate and StoreTemplate repeat this exact code with their own paths. I'll move it into a static method on GameUtils that returns the rows as field arrays, keeping the same behaviour: skip the first line, trim '\r', split on tabs. Each class then loops over those rows with a foreach. Keeping the per-class field-count guards unchanged keeps behaviour identical. Short rows, like a trailing empty line, still fall through the f.Length checks.

After that, these template files no longer need UnityEngine directly, so I can drop the using. GameUtils already lives in Unity code, so it can hold the Resources call. A test should load each table and confirm the same keys and values as before. It should also check that the header row is still skipped and that a trailing blank line or CRLF line endings add no bad entries.